When the project setting is RENRIREX, the source grid of the need-based distribution screen (IhtiyacHesabinaGoreMA in FrmDagitimYontem) should use the Renrirex column layout after a source filter is applied. The main group column should be followed directly by the parent barcode, the product name and the colour. Users read this grid side by side, so the order needs to be right and to stay right.

The source grid, pgKaynak, is filled by filtreClickKaynak from whatever is ticked in the kaynakHFClb filter boxes. Which columns it shows, and in what order, probably depends on the PROJECT value in GENERAL_SETTINGS. Under RENRIREX the block after MAINGROUP_ID is probably not coming out as ÜST BARKOD, ÜRÜN ADI, RENK_ID. I need to look at where the Renrirex layout is chosen and make sure it reaches this grid after a filtered load. I should fix it in that layout code, not by reordering this one grid by hand, since the other grid tests are now pinning captions and checking that column positions survive a reload.

The test sets PROJECT to RENRIREX and logs in as admin. On its own UI thread it turns off WindowsFormsSynchronizationContext.AutoInstall, opens the form, ticks the first item of filter box 106 and runs the source filter. It then checks the four header texts that start at MAINGROUP_ID. Skipping to that caption keeps the test independent of the columns before it and pins only the block that matters. If MAINGROUP_ID is missing, the sequence comes out empty and the test fails, which is what I want.